In IsAllDepthSame, a local variable is named "depthes", which is a misspelling of "depths". Please correct it so the code reads cleanly and the name doesn't get copied elsewhere. The method's behavior must stay exactly the same.

IsAllDepthSame takes the Report.Depth of each UsiPriorityReport and tries to parse it as an int, mapping failures to -1. It then keeps only non-negative values in a local called "depthes" and returns true when the distinct count of those values is exactly one. The only problem is the misspelled name. It is a local, so renaming it to "depths" touches just its declaration and its single use in the return statement. Nothing outside the method refers to it.

A rename is all that is needed. I am not reshaping the LINQ chain or the comment about reports without a numeric depth, because either would risk changing meaning in a change that should be purely cosmetic. No new test is required. Any existing coverage of all-same, mixed, and no-numeric-depth inputs should pass unchanged, and a successful build confirms no reference was missed.